There is no way today to get shelf-sign data for one catalog item from the Firebird sale gateway. Printing a sign should use the item's own details and, when a promotion is running today, show that offer: its price or split price, its start and end dates as MM/dd/yyyy, any minimum purchase and any purchase limit. Without this, signs cannot show current deals.

The gateway can already read a catalog item and its relations, including promotions with StartingDate, EndingDate, Price, SplitPrice, MinimumPurchase and LimitPurchase. Nothing yet puts these together into a sign. I will add an async method that takes an item id, an image directory and a cancellation token. It reads the item and its relations, picks the promotion that applies today, formats the offer, and hands everything to a shared sign rule along with the image directory. I keep it in the gateway so that both reads go through one place. A caller would otherwise have to repeat the promotion choice itself.

The promotion dates are stored as yyyy-MM-dd text, so an ordinal string comparison against today's date in the same format works as a range check, and both ends count as in range. Promotions with an empty start or end date are skipped. If several promotions cover today, I take the last one. A trimmed, non-empty split price wins over the price, which is formatted "0.00". The minimum and limit appear only when they are greater than zero; otherwise they are empty strings. With no active promotion, the offer is null. I use the invariant culture throughout. Tests should cover promotions that start or end exactly today, those with empty dates, overlapping promotions, split price versus price, and dates rendered as MM/dd/yyyy.